When a room row in the dragon room page is handed new room info under the same index, it keeps showing the old text and colours and keeps the old room id. Pressing its button can then enter the wrong room. Rows must always reflect the latest room info. The return value should still say whether the index changed.

Today SetData activates the row and then compares gameObject.name with index.ToString(). On a match it returns false straight away, so everything after that check is skipped. That includes the display refresh and the assignments to _roomId and _index. A reused row whose room has changed under the same index therefore goes stale, and the play button can target the previous room. The existing comment even describes that hazard.

I want callers to keep the same signal, so rather than drop the early exit entirely I record a sameIndex flag. I let the method run to the end and return !sameIndex, which keeps the true/false meaning unchanged. Renaming to the same string is harmless. I still need to check that callers do not rely on a false result meaning "nothing was touched." A test should call SetData twice with the same index and different room info, then assert that the stored room id and the text both update and that the second call returns false.